The delete-row button in the payments form deletes a row by faking a Delete keystroke. It fails whenever focus is not on the grid when the keystroke is processed. The button should reliably run the same confirmed row deletion the keyboard does, and the same holds for the other forms that use this trick.

BtnBorrarFila_Click focuses DGV and queues "{DEL}" through SendKeys. It then pumps messages with several DoEvents calls so the queued key is handled before the row count is read. The problem is that SendKeys targets whatever window has focus when the key is processed. If focus has moved elsewhere, the deletion never happens or lands on the wrong control. Counting on DoEvents to flush the key is fragile too.

I want to call DGV_KeyDown directly with a KeyEventArgs for Keys.Delete. The form probably already has this handler, and it would route the delete through DGV_UserDeletingRow, keeping the confirmation and the database deletes. I would keep the DoEvents calls so the grid settles before the count is read, and update the comment to match. The other forms that use SendKeys for DEL, RIGHT and TAB need the equivalent direct calls. A test should check that the button deletes a row after confirmation even when focus starts elsewhere, and that declining the confirmation leaves the row in place.